The boss's ground warning effects build their own outline and fill meshes each time one appears. Those meshes are never freed when the warning goes away, so they pile up over a long fight. Each warning should release everything it created when it is destroyed.

The warning component creates an outline and a fill mesh for its shape, such as a ring, inside its setup method. It keeps them only as locals in that method, so once setup returns the component itself holds no reference to them. OnDestroy already destroys outlineMaterial and fillMaterial, because materials made with new Material are not freed with the GameObject. Meshes built at runtime have the same problem, so every warning shown leaks two meshes. The fix is to move outlineMesh and fillMesh into fields and destroy them in OnDestroy next to the materials. I keep the null checks, since a shape might skip one of the meshes, or setup might never run. I'll also reword the comment so it covers meshes too.

A test should hook into the telegraph prefab and record each warning's meshes from its MeshFilters. After the boss's Take attack it should let the warnings expire and assert that every recorded mesh has been destroyed.